Two tests in EditTests each repeat the same setup: they save a small bitmap named Face.bmp into the test folder and point the picture-folder option at that folder. If the way portraits are prepared changes, both copies have to be edited in step. I want that setup written once and shared, so the two tests stay in agreement and later portrait tests can use it.

SelectionShowsTypeArtAndPortraitFromPictureFolder and PortraitButtonSetsPictureNameAndShowsIt both start with the same four lines. They create a 4 by 4 Bitmap inside a Using block, save it as Face.bmp in Dir in BMP format, and call SetOption("Path3", Dir). Only after that does each test call OpenList with its own leader rows. I plan to move those lines into one private helper with a short doc comment saying it puts Face.bmp in the picture folder set in Options, and have both tests call it first.

I am keeping the helper parameterless. Both tests use the same file name and the same folder, so a name or size argument would not earn its place yet. I am not moving it into a constructor or shared fixture, because other tests in the class probably rely on the portrait file or the Path3 option being absent. This is a refactor, so the behaviour must stay the same. The check is that both tests still pass, with the portrait found by the selection test and by the portrait button's Choose dialog.